When the flaw radius R is zero, the a/2R validation in the bar SIF solution divides by zero and throws, and the user gets no message. A zero R should instead be reported as a normal "0.05 ≤ a/2R ≤ 0.35" validation error on "a".

The check converts ViewModel.Flaw.R to a decimal, rdivR, and computes adivc / (2.0M * rdivR) to test that it lies between 0.05 and 0.35. Decimal division by zero throws DivideByZeroException, unlike double, which would give infinity or NaN. So a zero R crashes validation instead of adding the out-of-range error to errList. The cleanest fix is to test rdivR == 0M first in the same condition. Short-circuit evaluation then skips the divisions and still goes into the existing error branch, so a zero R is treated as out of range. I prefer this to a separate branch or a try/catch because the user-facing result stays the same.

One edge case is the message itself. It is built with double arithmetic, ViewModel.a / (2.0 * ViewModel.Flaw.R), so it will not throw, but it will show a value like infinity or NaN. That is acceptable. A negative R is not covered by this guard and still needs a look. A test should set R to 0, check that no exception is thrown, and check that errList gets an Error-level entry for "a".